The cleaning-chemical type codes are bare numbers (0, 1, 2, 3). The default chemical list assigns them, and the dosage and unit-price calculations filter on them. Nothing in the code says that 0 means acid, 1 alkali, 2 oxidant and 3 coagulant. That makes it easy to assign the wrong code or look up the wrong chemical without anyone noticing, and such a mistake would quietly skew dosage and cost results. Every place that sets or checks a chemical's cleaning type should refer to the category by name. The stored values and the calculated results must not change.

The default chemical list builds six entries. Each one sets `TemizlikMaddeTipi` to a literal: 0 for the first two, 1 for the third, 2 for the fourth and 3 for the last two. The entity code then pulls chemicals back out of `KimyasalMaddeListe` with `Find` calls that compare against the same literals. `AcidBasePrice` matches 0, `AlcaliBasePrice` matches 1, `OxidantBasePrice` matches 2 and `CoagulantBasePrice` matches 3. The dosage getters, which divide by `TicariKonsantrasyon / 100` and sometimes by `Yogunluk`, use the same literals too. The meaning of each number lives only in the property names around it.

That is the root of the risk. A reader who sees `== 2` next to `TesisdekullanilacakOksidantTipiDozaj` has to infer that 2 means oxidant. Typing 1 instead of 2 would still compile and would still find a chemical, just the wrong one. So I'll use `KimYasalTipEnum` with members `Asit`, `Alkali`, `Oksitleyici` and `Koagülant`. Every assignment and every comparison goes through a cast of the enum member to int.

I could also turn `TemizlikMaddeTipi` itself into the enum type. That would be stricter, but it changes the property's type everywhere it is used, and probably wherever it is bound, serialized or persisted. That is a bigger move than this cleanup needs. Named int constants would be another option, but an enum groups the four categories in one place and gives them a type later work can build on. Keeping the property as int and casting at each use site leaves the data shape exactly as it is.

The key point is that the enum's underlying values must be exactly 0 for `Asit`, 1 for `Alkali`, 2 for `Oksitleyici` and 3 for `Koagülant`. Any stored or already-loaded chemical lists carry these integers, and the mapping has to stay identical for behaviour to be unchanged. The list order also matters. There are two acid entries and two coagulant entries, and `Find` returns the first match, so the lookups keep picking the same chemical as before only if the order stays as it is. I am not reordering anything.

The replacement must be complete. A single leftover literal comparison would still work today, but it would defeat the point. So I'm updating every `Find` predicate in the entity classes, including the price getters and all the dosage getters for acid, alkali, oxidant, and raw-water acid. After that I still need to search the rest of the project for other `TemizlikMaddeTipi ==` checks or assignments, for example in UI code or import paths, that may use bare numbers. The non-ASCII character in `Koagülant` compiles fine in C#, but I should check the source encoding so it doesn't get mangled.

A test should check that each default entry carries the expected enum-backed type. It should also assert the four integer values directly, so a later reordering of the enum fails loudly. Finally, it should check that each base-price getter returns the `BirimFiyat` of the first matching entry, and that the dosage calculations give the same numbers as before for a fixed set of inputs.